Editor-tool tests have to force edit mode by hand after every engine reset, and the statue-pieces regeneration is only exercised while a live statue-meshes instance already exists. A reset should leave the engine in edit mode, and regeneration should work without a preloaded instance, as it would in the editor.

Right now both tests call Engine.Reset() and then immediately set Engine.IsPlaying to false, so the reset probably leaves play mode on. Every editor-tool test has to repeat that line, and forgetting it makes the tool code follow play-mode paths. I would rather have the reset itself return the engine to a not-playing state, which matches how editor tools actually run. Then the explicit assignments in LevelButtonsCollectsLevelChildrenInOrder and StatuePiecesBuildsEachStatuesPartsFromStatueMeshes can go. Other tests that depend on play mode still need a look, because they may now have to switch it on themselves.

For StatuePieces, Host.Assets.Register() probably leaves a StatueMeshes.Instance alive, so Regenerate() can read that singleton without showing it can find the meshes on its own. I will destroy the instance with Object.DestroyImmediate before calling Regenerate(). That way the test pins down that each statue's parts are still built from the registered statue meshes when no singleton is live. The lookup inside StatuePieces may need changing to support this, and I still have to check that.